The code that looks up an object's default lifecycle in the object definitions identifies each object kind with a different set of constants. Functions use `What.TR_FUNCTION` with a cast, groups use `RndvObject.RndvGr`, allergens use `EntityTypes.Allergen`, and components use `RnDDictionaryTables.RNDV_COMP`. This makes the lookups hard to read and easy to get wrong. Component functions should identify their object kind the same way as the other component entities, through one shared set of object-type values. Creating and inserting a function must keep resolving the same default-lifecycle row and initial status flags as today.

Today both `CreateFunction` and the later insert path find the function's definition row in `RndvObjects`. They filter on `CInt(lDef.OBJECT) = What.TR_FUNCTION` and take `FirstOrDefault`. From that row's `DEF_LC` they find the transition out of `CmpStatus.DocumentPrepare`, then the status row in `RndvSs` for its `ALLOW_MODIFY` and related flags. `CreateFunction` also finds the active lifecycle in `RndvLc`. Nothing wrong happens at runtime. The problem is that the object kind comes from `What`, which is unclear in meaning. The sibling group, allergen and component code each use yet another enum for the same concept.

I am switching both lookups to `ObjectType.ComponentFunction`, in step with the other entities moving to `ObjectType.ComponentGroup`, `ObjectType.Allergen` and `ObjectType.Component`. I could have kept the `CInt` wrapper around `OBJECT`. Instead I compare `lDef.OBJECT` directly, as the allergen lookup does. That avoids a conversion inside the query predicate, which probably translates more cleanly if the query runs against the data context. I still need to confirm that this implicit comparison compiles the same way with the project's option settings. I leave the `CmpStatus.DocumentPrepare` filter and the flag copying as they are.

The main risk is the numeric value. If `ObjectType.ComponentFunction` does not equal the value `What.TR_FUNCTION` had, `FirstOrDefault` returns Nothing. The next access to `DefaultObjects.DEF_LC` then throws, as the existing comment warns. I need to check the enum's value, and whether any other code still relies on `What.TR_FUNCTION` for this purpose. A test should pin down that `CreateFunction` returns a DTO whose lifecycle and status flags match the configured default row for functions. It should also confirm that inserting a function still copies `ALLOW_MODIFY` from the lifecycle's initial status, overriding what the DTO carried.